Auto-eating should follow a food loadout that the player chooses. The player should be able to ask for three health foods, a mix of stat types, or the best all-round food. When the preferred kind is out of stock, a configurable order of stat types should decide what gets eaten instead. Without this, players who build around health, stamina or eitr can't get food picks that match their build.

Right now this file only has FoodWeights, the per-stat multipliers that Score uses. Nothing here names a loadout, says which stat a food belongs to, or gives an order to fall back through. The plugin's config needs types it can bind, so I'm defining three enums. FoodProfile holds None, Balanced, the single-stat triples, the two-and-one mixes, and one-of-each. FoodStatKind holds Health, Stamina, Eitr and Balanced. FallbackPriority covers all six orderings of the three stats.

Enums display cleanly in the config file and can be switched on, which makes them a better fit than free strings or bare weights. The rest of the work goes into the FoodProfiles logic and the plugin bindings. Classify, RemainingNeeds and QualifiesFor in that logic will need tests. Classify should treat a food as one stat's kind only when that stat is more than twice each other stat. RemainingNeeds should fill specific slots before balanced food takes an open one. A separate test should check that the fallback order picks the best fit for each open slot.